When user-centric process optimization is turned off, the agent has no single fixed identity under which to record process optimization history for all users together. It needs a shared key so that history is pooled consistently across every user on the machine.

The constants class in Dravenor.Vuem.Common.Libraries holds the global event names the agent components share, such as AgentProxyStartedEvent and ProcHierarchyEnabledEvent. Nothing there gives a common identity to use when optimization history is not tracked per user. Other code probably builds the key from the current user's SID, so with user-centric optimization off it either has nothing sensible to use or splits the history per user. I will use the well-known Everyone SID, S-1-1-0, with the name "Everyone", because it is fixed, exists on every Windows machine, and cannot clash with a real user SID. I am putting it in this class so all consumers use the same value and do not each hard-code it.

The name string is only a label for the record. Lookups should match on the SID, since the display name of Everyone can be localized. The optimization code that decides between the per-user key and this shared key still needs to change, and so does any code that reads the stored history back. A test should check that with user-centric optimization off, history from different users ends up under S-1-1-0, and that with it on, the per-user behaviour stays as it is.